In VariableValueExtensions, the bit helpers GetBit and SetBit name their single-bit mask with the vague local "num". Readers have to work out that it is a mask. Rename it so the intent is plain, and keep the behaviour exactly as it is, as part of the broader cleanup of unclear local names.

GetBit builds a long with one bit set by shifting 1L left by nBit. It returns true when ANDing state with it gives it back. SetBit builds the same one-bit value from bitNo. It ORs the value in when bitState is true and ANDs with its complement otherwise, then returns the result. The local is called "num" in both, which says nothing about its role. Calling it "mask" says what it is. The same cleanup is going on elsewhere, where "num", "text" and "array" are becoming names like idSuffix, factorySetting and connections.

This is a pure rename of a method-local variable. The signatures, the 1L shift width, the comparison and the set/clear branches all stay as they are, so no callers change. A test should still pin down set-then-get round trips for both states, including bit 0 and bit 63. Clearing a bit must leave the other bits alone.